In GarageUI.MergeCar, the second parameter is a CarSlot but is named car2, while the first is slot1. Inside the method this gives expressions like car2.car.Data.TeamID and car2.Clear(), which read as if a car held a car. This makes the merge logic harder to follow and easy to misuse when editing. The parameter should be named consistently with the first one. Behaviour must stay exactly the same.

MergeCar takes two CarSlot arguments. The first is called slot1 and the second is oddly called car2. The body uses the second one in three places. The first is the nightmare-team first-merge check, which compares car2.car.Data.TeamID against Config.CONST_NIGHTMARE_TEAM_ID. The second is the call to CarManager's MergeCar with car2.car. The third is car2.Clear() after a successful merge. Because the name claims the parameter is a car, car2.car looks like a mistake, and a reader could easily confuse it with the local Car car that the manager returns. Renaming it to slot2 matches slot1 and makes it clear that .car is the slot's contained car and Clear() empties the slot.

This is purely a rename of a positional parameter, so the signature's types and order stay the same. Callers that pass arguments by position are unaffected. If any caller used a named argument like car2:, it would stop compiling and would need updating, so I should search the project for that before finishing. I'll change every use in the method body together, so no reference to the old name is left to cause a compile error. No new test is really needed because the logic doesn't change. A successful build, plus a quick manual merge of two nightmare-team cars that still shows the FAQ popup once and clears the second slot, is enough confirmation.